The helpers that write the dummy consignment records for a manually added article pass bare numbers where the value has a named meaning. WriteSA130 hands a literal 1 as the assignment-kind argument to WriteSatzart130. WriteSA30 hands a literal 30 as the message type to NachrichtVerarbeiten. A reader cannot tell what these numbers mean, and they can drift from the project's named definitions without anyone noticing. The calls should say what they mean by using the existing named values, and the records they write should stay exactly the same.

WriteSA130 builds a record-type 130 entry for a dummy order. The status comes from the INI key STATUS_LADEN, with 200 as the fallback. After that it passes a long run of positional arguments to WriteSatzart130. One of them, placed right before strArtikelNummer, is a bare 1. Going by the surrounding code, this is the assignment kind for the scanned item. These records are created for an article the user added by hand, so TOURVE_SCANBARCODE.ZUORD_MANUELL is the named value that fits. WriteSA30 builds a 38-field tab-separated string and passes it to NachrichtVerarbeiten with a literal 30 as the message type. That 30 matches the method name and the record type, so NACH_TYP.SA30 is the natural replacement.

The problem is readability and coupling, not behaviour. Bare integers in long positional argument lists are hard to check by eye. If the named constant ever changes, these call sites silently keep the old value. Before I swap anything, I need to confirm that TOURVE_SCANBARCODE.ZUORD_MANUELL really equals 1 and that NACH_TYP.SA30 really equals 30. Otherwise this becomes a quiet change in behaviour. I also need to check the parameter type of WriteSatzart130 at that position. If it is an int and ZUORD_MANUELL is an enum member, it will need a cast, the same way the message type gets one. If ZUORD_MANUELL is an int const, passing it directly is fine. NachrichtVerarbeiten takes an int, so I cast NACH_TYP.SA30 with (int).

I considered introducing local constants inside this class instead. That would repeat definitions the project already has, which brings back the drift problem. I also considered rewriting the whole argument list with named arguments. That is a bigger change than needed and touches every field.

The other literals in these calls, such as the 200 in the SA30 string and the various zeros and doubles, I leave alone here. The 200 in the format string is a field value inside the fixed 38-field layout. The comment above it says the field order must not change, so I leave that string untouched. The field count and order in str stay the same. So do the UPDATE on Versandeinheit and the INI lookup.

To pin this down, a test should add a manual article and then compare the resulting 130 and 30 records against a run from before the change. The assignment-kind column should still hold the same value, the message should still be routed as type 30, and VE_KENNZ_INTERN should still be set to 1 for the dummy order's units on the current tour.